The column service, and the category service alongside it, check a user's role permissions by reading `AuthenticateHelper.User.RolesId` through an explicit downcast to `Calsarex.Security.Domain.Users` at every call. That ties these services to one concrete user class and repeats the same noisy cast in every permission check for column trees, subject columns and JSON output. The current user's role id should be readable straight off the authenticated user, so that these checks read cleanly and do not break when the user object is some other type that carries the same role information.

The column-listing methods in this service all follow the same pattern. They load columns with `Query` or get them from a list. For each one they call `RolesService.IsRoleHaveColumnJurisdiction` or `IsRoleHaveSubjectJurisdiction` and `continue` past any column the current role cannot see. The role id argument is always `((Calsarex.Security.Domain.Users)Calsarex.Security.Service.AuthenticateHelper.User).RolesId`. The category service does the same thing with `((Users)AuthenticateHelper.User).RolesId`, and it imports `Calsarex.Security.Domain` only to make that short cast possible.

The cast exists because `AuthenticateHelper.User` is probably typed as something more general than `Users`, such as an interface or base type with no `RolesId`. The change I'm making depends on `RolesId` being readable directly from whatever `AuthenticateHelper.User` returns. That means the property type of `User` in `AuthenticateHelper`, or the abstraction it returns, has to expose `RolesId`. That part lives in the security project and still needs a look. I need to make sure the property is typed so that `.RolesId` resolves without the cast, and that its type matches what `IsRoleHaveColumnJurisdiction`, `IsRoleHaveSubjectJurisdiction` and `IsRoleHaveCategoryColumnRes` take as their roles parameter.

There are a few other ways to do this. I could keep the cast and pull it into a local helper in each service, or cache the role id in a local variable at the top of each method. Either would cut the repetition, but the services would still be coupled to the concrete `Users` class, and a non-`Users` principal would still fail at runtime with an invalid cast. Exposing the role id on the authenticated user itself fixes the coupling where it starts. Each call site then becomes a plain property access. I'm not hoisting the value into locals in this pass. `AuthenticateHelper.User` is still read once per permission check as before, so the behaviour stays the same and the edit stays mechanical.

Once the cast is gone, the `using Calsarex.Security.Domain;` in the category service has nothing left to serve, so I'll drop it. `using Calsarex.Security.Service;` stays because `AuthenticateHelper` still comes from there. The column service uses fully qualified names, so it needs no import changes. Other services or pages in the solution probably use the same cast. Those are worth a search, although leaving them alone still compiles as long as `Users` continues to implement the widened type.

For edge cases, the old cast threw an `InvalidCastException` if the user was not a `Users`. It would also have thrown a `NullReferenceException` on `.RolesId` if no one was authenticated. The new form keeps the null case as it is: these paths still assume an authenticated user. If `RolesId` on the abstraction is implemented with different semantics from the concrete class, for example a default or empty value, permission filtering could change quietly. The implementation should hand back the same value the concrete `Users` did.

A test should pin down that, for an authenticated user with a known role id, the column tree and JSON builders and the category list, JSON and zTree builders skip the same columns and categories as before. The subject branch, where `subjectId > 0`, and the plain column branch should both be covered, since they call different jurisdiction methods. It should also confirm that the role id passed into `RolesService` equals the user's `RolesId`.